The load-time tables in the report window are built from thirteen hard-coded bytes-per-second numbers, such as 6860.8, 30310.4 and 19660800. The same list appears twice here, once for the root page and once for the biggest page, and again in the page details view. Nothing ties these numbers to a name, so a reader cannot tell which speed each one means, and a change in one place can easily miss the others. I want every load-time row to use the project's one named set of connection speeds, with every computed time staying exactly as it is now.

Right now the report fills two blocks of rows: the root page load times and, under the "textBiggestPageLoadTimes" header, the biggest page load times. Each row pairs a label such as "53.6 kb/s (GPRS)" with Helper.GetLoadTimeAsString and a literal rate. Most rates are the label's kb/s × 1024 / 8, and the comment above the block states this for the 53.6, 128, 236.8, 256, 384 and 512 kb/s rows. So 53.6 becomes 6860.8, 128 becomes 16384, and 150 Mb/s becomes 19660800. Both blocks repeat the same thirteen literals, and the page details grid repeats them a third time.

The trouble is duplication and opacity. A literal like 943718.4 says nothing to a reader, and there is no single place that defines the speeds. I plan to point every call at the named speed members on Core.Page: GPRS, Speed128kb, EDGE, Speed256kb, UMTS, Speed512kb, Speed1Mb, Speed2Mb, CDMA, Speed5Mb, HSDPA, HSPA_PLUS and LTE. I match each literal to the member whose value it equals, so the times stay the same. Going by the formula, Speed1Mb should be 131072 and Speed2Mb 262144. I still need to confirm the actual values in Core.Page before I trust that mapping.

I considered a local array of rate and label pairs with a loop, which the repeated blocks invite. Shared named members are better here, because the page details grid needs the same numbers and a private array in this form would not serve it. A loop over a table could come later. For now I keep the row-by-row shape, so the rows and their order stay exactly as they are.

Giving each rate a name exposes something the bare numbers hid. The row labelled "3.1 Mb/s (CDMA)" is fed what is probably the 1 Mb/s rate. "1 Mb/s" is fed the 2 Mb/s rate. "2 Mb/s" is fed the rate that has the CDMA name. The page details grid has the same offset, and its inline comments such as "ADSL 0.1M" and "ADSL 10M" do not match its rates either. This task is about naming only. The label and rate mismatch is a real display problem, and I will raise it as its own fix instead of mixing it in here.

There are two things to check. First, Helper.GetLoadTimeAsString must take the members as they are declared. The existing calls pass a mix of integer and fractional literals, so the members are probably doubles, but I need to confirm that. Second, the `Core.Page` qualification must resolve from this namespace and not clash with the Page type the tests use directly. The same cleanup is happening elsewhere. The details grid uses the same members, the banner check compares against BannerResponse.StatusOK, the rule editor compares against PageRuleType.Equal, and a test uses the ErrorType range from TagNotClosed to CharsetMismatch in place of 3 and 6. I will keep these consistent with each other.

A test should pin each Core.Page speed to the literal it replaces: 6860.8, 16384, 30310.4, 32768, 49152, 65536, 131072, 262144, 406323.2, 655360, 943718.4, 2831155.2 and 19660800. A second test should check that GetLoadTimeAsString gives the same string for a fixed page size with the member as with the old number. That way a later edit to a constant cannot quietly change the report's numbers.